Aligning selected shapes to the top actually lines up their bottom edges on screen, and aligning to the bottom lines up their top edges. Top and bottom alignment should match what the user sees, with top moving shapes to the reference shape's visible top edge.

In the alignment routine, each shape in targetBPS gets an offset relative to targetBaseShape. For AlignType.Top the code sets yoffset from the difference of the Top properties, and for AlignType.Bottom from the Bottom properties. The shapes hold screen coordinates, where y grows downward. Top and Bottom probably follow the math convention, so Top is the larger y, which is the lower edge on screen. That swaps the two alignments visually. Left, right and center are horizontal or symmetric, so they are unaffected. Middle uses CenterPoint.Y and stays correct.

I could change how Top and Bottom are defined on the shapes, but other code probably depends on them, and that change would spread far. Swapping which edge each case uses keeps the fix local. I'll add a comment explaining the screen-coordinate reasoning. A test should place two shapes at different heights, apply Top, and check that the smaller-y edges match. Then it should do the same for Bottom with the larger-y edges.